In new data, the default menu's "…の一覧" entries (見積書の一覧, 納品書・請求書の一覧, 領収証の一覧) point at favourite searches by ID. The new-data template probably does not hold those favourites, so a list opened from the menu finds no favourite and shows no forms. Data converted from version 20 or 21 can have the same gap. Every default list item should open a favourite that filters to its own form type. Converted data should end up with exactly these system favourites, with none added twice. Without this, the main lists in a fresh install do not work.

The default menu's FormList items carry a FormListActionArgument with a FavoriteID. MenuItemViewModel.ExecuteFormList probably looks up that favourite and hands it to the detail list, which filters form info with DetailListViewModelHelper.FilterByFormType. The template written by CreateDataBase contains version, settings, statistics, tax types, tax rate types and standard layouts, but as far as I can tell it contains no favourites. So the lookup for the menu's ID returns nothing. The SystemID favourite GUIDs also differ from the ones the older 18 and 20 versions used. Converted menus keep the old IDs, so those GUIDs need to match the old ones.

The fix has several parts. I align the SystemID GUIDs with the older versions. CreateDataBase writes three system favourites, one each for Quote, DeliveryInvoice and Receipt, with the matching FormTypeCriteria. The converter gets a ConvertFavorite step that copies template favourites whose ID is not already in the converted data. That skip-by-ID is the edge case: data converted from 21 already has these favourites, and they must not be duplicated.

Another option is to have the menu create the favourite the first time it is opened. That would spread persistence logic into the UI and leave the template incomplete, so seeding the data is the better way.

In this test file I want an end-to-end check that follows what the UI does:
- Copy template.SD22 to a fresh directory and point DataBaseEngine at it.
- Create one form each of Quote, DeliveryInvoice, Detailed and Receipt through IFormBaseUtility.
- Read the menu from the single ISettingDao row and take the FormList items of each CommandMenuCategory.
- Resolve each item's favourite the way ExecuteFormList does, and assert it is not null.
- Run FilterByFormType over IFormInfoDao and assert exactly one form comes back.

The resulting form types should be Quote, DeliveryInvoice and Receipt, in menu order. That check also shows Detailed is not picked up by any list. The test needs usings for DataSourceUtlities (for IFormBaseUtility) and for DetailList (for the helper). The converter tests separately check that converted data holds exactly the three system favourite IDs.